The balance animation in the social center popup hardcodes the count of 8 increments in two places, separate from the shared chip event count. If the number of chip events from the top panel changes, the animation would split the climb into the wrong number of steps and fall out of sync. The step count should follow the chip event count.

Right now the routine splits the climb from start to end into 8 equal increments using a literal 8 in two places. It divides the difference by 8 for the step size, and it uses 8 - 1 as the count of rounded values queued before the exact end value is pushed. The comment says one increment is meant per "chip" event from the top panel, and the class already has CHIPS_EVENT_AMOUT for that count. So the literal duplicates it and would silently drift if that count changed.

I'll use CHIPS_EVENT_AMOUT in both places rather than introduce a local constant. That keeps one source of truth, and the odd spelling is simply the existing name. The rounding loop and the exact final push stay as they are. The example in the comment still holds while the constant is 8. A test should check that exactly CHIPS_EVENT_AMOUT − 1 rounded values are queued and that the final value equals end.